The diagnosis state enum is being consolidated into one shared definition with new member names. The routine in the diagnosis scan that turns a hex status string into a node diagnosis state still uses the old names (NOT_AVAILABLE, BUS_CRITICAL, NON_CRITICAL, MAINTENANCE, FUNCTIONCHECK), so it no longer builds against the shared type. This scanner should report states that mean the same thing as the HART and numeric scanners, so the device state manager ranks and shows them consistently.

The hex-string overload of GetDiagnosisState parses the string as a hex integer and splits it into bytes. It then checks bit groups in a fixed priority order: critical first, then warning, then maintenance, then function check. Its default, described as "not an error", is NOT_AVAILABLE. None of these names exist in the consolidated enum, which only has NotSupported, FunctionCheck, MaintenanceRequired, OutOfService, Failure, Undefined, OK, Wait and Unknown. So I need a meaning-preserving mapping, not just a rename.

I take the mapping from the sibling call sites so all scanners agree. Critical becomes Failure, matching the numeric scanner's value 4, which was formerly Bad. Warning becomes OutOfService, matching that scanner's value 3, formerly Warning, and the HART OutOfSpecification bit. The state manager turns OutOfService into its OutOfSpecification priority. Maintenance and function check map to MaintenanceRequired and FunctionCheck. For the default I use NotSupported, not Unknown or Undefined. The cached-item code that used NotAvailable also moves to NotSupported, and the state manager treats Unknown as DiagnosisPassive, which would change how a node with no bits set is ranked.

The bit tests and their order stay exactly as they are. Only the assigned values change. The else branch after the bit checks, and the rest of the file, may still use old names and need a look. Other consumers of this enum across the project probably need the same treatment.

A test should cover several cases:
- Each bit group alone gives its mapped state.
- A value with both a critical and a warning bit set gives Failure, which pins the priority order.
- A value with none of the checked bits set gives NotSupported.